The Logcat panel stops following new output once lines end with two line breaks, as the export's output does. After one or two entries the caret no longer moves to the end, as though the user had scrolled up. The log should keep following appended text unless the user has selected text or moved the caret up, and it should leave such a caret alone. The editor tests also need to cover two things: that paste inserts only the copied text as plain text, and that real keystrokes, including picking a project file name from the completion list, reach the editor.

In the Log routine, Logcat saves the user's selection, inserts the text, and then chooses between restoring that selection and following the end. It restores the selection when it is non-empty or when its start line is less than LinesCount - 2. LinesCount is read after the insert. A single trailing break adds one line, so a caret that was at the end still falls within the last two lines. A text ending in two breaks adds two lines, so the old end-of-text caret drops below the threshold and counts as "moved up". From then on the log freezes. The fix is to record the line count before inserting and compare against linesBefore - 2. The threshold then describes where the caret sat relative to the text the user actually saw, however many lines the new text brings.

I could instead relax the margin in the existing comparison, for example to LinesCount - 3. That only shifts the failure to texts with three breaks. Measuring against the count before the insert removes the dependence on the appended text altogether. An empty log still works: the selection starts at 0,0 and linesBefore - 2 is negative, so the log follows.

The Logcat test should log three entries, each ending in two line breaks. After every entry it should assert that SelectionStart equals TextLength, and it should check the full text. Then it moves the caret to 0, logs a fourth entry, and asserts the caret is still at 0. That pins the "stays where it is" half, since with seven or more lines a caret at line 0 is well above the threshold. The existing scroll and clear checks stay after that.

For the editor, I add a copy of the first two characters and a paste at the end, asserting the exact resulting text so that nothing extra or styled comes along. The typing check has to pass through the real message loop. I drive xdotool against the IDE window and run Application.Run with a 50 ms timer. Once the typing process exits and the text ends with " in", the timer sends Down and Return. It exits when the text ends with "html", or after 200 ticks so a failure cannot hang the run. The test then asserts the completed line.